A form bound to a new composition from a template cannot fill in every part of it. GetPrototypeAtPath returns null whenever the pattern at the path is the single value of an attribute rather than an item in a list. Data for those parts therefore never gets composed, and a committed composition comes back incomplete. Asking for a path that holds a single-valued pattern should give a usable object there, just as list paths already do.

Right now GetPrototypeAtPath finds the pattern at the path and looks up the parent's attribute value under the pattern's PathPrefix. If that value is not an IEhrList it returns null. When it is a list, it clones the pattern, sets the clone's Status to Normal, and calls KeepPatterns so the pattern's parts stay patterns. It also walks up and puts any Prototype containers in use, applies the name, and adds the clone after the items with the pattern's PathId. That only fits patterns that stand in lists. A pattern that is the sole value of an attribute has no list to add a copy to. Cloning it would leave the attribute still pointing at the prototype, so the caller gets nothing.

For the single-value case I'll put the pattern itself in use instead of cloning it. The copy becomes the pattern, its Status goes to Normal, and the same container walk and naming still run. KeepPatterns and AddItem only apply when there is a list. That way I don't invent a new place for the object, and the attribute keeps its one value. Null still comes back when there is no pattern or it has no Parent. The doc comment has to say so, and it must no longer say that a pattern outside a list gives null. One edge case: calling this a second time on a single-value path hands back the same object, and a name given then overwrites the earlier one. A test should compose a template with a single-valued part and check that the returned object is the attribute's value and is no longer a Prototype.